When the update server is an ordinary web server that sends Content-Length, fetching the update config leaves the HTTP connection held open. Later requests to the same server can then stall. Each download should release its connection when it finishes, even when it fails, so checking and downloading keep working.

Right now `DownFileMethod` creates a `WebClient` and saves the file with `DownloadFile`. It then opens the same URL again with `OpenRead` and reads into a 100 000-byte buffer until the buffer is full or the stream ends. Neither the response stream, the `StreamReader` nor the `WebClient` is ever disposed. If the response is larger than the buffer, unread data is also left behind. Against a keep-alive server that sends Content-Length, that response probably keeps its connection checked out. Later requests to the host then wait on the per-host connection limit.

Dropping the second read would be tidier, but I'm keeping the method's behaviour and only scoping everything with `using`. An explicit `Close` would be skipped when something throws, and the caller now catches exceptions such as a 404 and shows them to the user. Disposing the `StreamReader` also closes `sreader`, and closing it twice does no harm. A test should serve files with Content-Length and check that later downloads still complete. It should also check that a missing config (404) shows the error instead of hanging.